Getting a key partition enumerator refreshes the cached key partition data by clearing the shared store. Any enumerator already walking that store then loses its data mid-walk. Each enumerator should keep reading a consistent set of partitions even when a later enumeration refreshes the cache.

Today the enumeration accessor calls GetKeyPartitions() before handing out a KeyPartitionEnumerator over mKeyPartitionData.GetEnumerator(). GetKeyPartitions starts with mKeyPartitionData.ClearKeyPartitions() and refills the same object from an EntitlementServerAdminConnection. So every refresh empties the collection that earlier enumerators still point at. Depending on how KeyPartitionData enumerates, the earlier caller either sees a truncated walk or gets a collection-modified failure. The comment there even admits that a later refresh clears the store the enumerator is reading.

I'd rather not copy the data into a snapshot inside the enumerator. Instead, GetKeyPartitions will assign a fresh KeyPartitionData to mKeyPartitionData and fill that. Old enumerators keep their reference to the previous instance, and the old instance is dropped once they finish. I need to confirm that KeyPartitionData has a parameterless constructor. I also need to check whether other members read mKeyPartitionData while a refill is in progress, because the new instance is published before it is filled. ClearKeyPartitions may end up unused. The comment needs rewording. A test should start one enumeration, obtain a second enumerator partway through, then finish the first and check that it yields every original partition without throwing.